The tests only check that each report's Init yields a DataTable. Nothing drives the bin location or GarleRix price file screens the way a user does. For bin locations, that means adding one through the edit form, finding it in the browse, resolving it in the lookup, and reporting it. For the price file, that means searching categories, looking up a discount group, and running the discount group additions report. Without such tests, those paths can break unnoticed. A newly created record should also start out active, so that it turns up wherever active records are listed.

The test class has a Scalar helper that runs SQL through Common.GetDataTableFromSql, and a loop that invokes Init on every report and asserts its DataSource is a DataTable. That proves the reports build, but no form is ever opened and no user action is ever exercised. I want two scenario tests. One adds a bin location, searches for it, looks it up and reports it. The other browses GarleRix categories, looks up a discount group and runs the additions report over a date range.

To drive the forms I use their own entry points: HandleAdd, HandleAccept, HandleSearch and HandleLeaveWhenTextChanged. That way the tests go through the same logic the buttons and key handlers reach. Some controls are reachable directly, such as upperCaseEdit_Code on the browse and upperCaseEdit_Keywords on the category browse. Others, like nameEdit_Description, textEditCode and the report's lookups and date edits, I reach by reflection. I walk up the base types because some fields probably live on a base form.

Setting a control's Text alone probably does not reach the bound DataRow until the control validates. So my typing helper also calls WriteValue on each of the control's bindings. HandleAdd opens the edit form itself, so I take the last open form of that type. The browse grid's DataSource may be a DataView or a DataTable, and I normalise both to a table. The report preview is found by its name, XtraReportPreview, and read through its dataGridViewReport control. I close it straight away so later tests do not pick up a stale preview.

I want to call the typing helper Type. Inside this class that name then shadows System.Type, so the existing Type.EmptyTypes in the Init loop has to become System.Type.EmptyTypes. The reflection walk also has to use System.Type.

Once the bin location test is written, a record saved from the edit form should reappear in the browse and the lookup. RecordDataSet.Construct, though, fills every bool column with false, and that includes Active. The new bin location is therefore saved inactive, and the browse or lookup probably filter inactive rows out. Zero for numbers and false for other flags still satisfy the non-null columns. Only Active needs to default to true, so Construct should set a bool column to true exactly when its name is Active. Its summary should say so. I still need to check that no other record type relies on starting out inactive.

The tests should pin down several things. Accepting the edit form without a code fails, and StatusStripText contains "Code must be entered". Once the code BINA9 is typed in, accept succeeds. A search for BINA9 returns exactly one row, with the description "Aisle nine". The lookup resolves BINA9 to the Oid that the database holds for it. The report, bounded on that bin at both ends, lists only BINA9. For the price file, the test first calls LoginGarleRix. The keyword TOOLS should return the single category TOOL. FAST-B should resolve to 2. The additions report from 1 March to 30 June 2026 should list FAST-B then TOOL-A, in that order. Those values depend on the seeded price file data, which still needs a look to confirm they hold.